In the chime sample generators of ClockDaddy, the glockenspiel, marimba and bell methods each declare a local `len` that is used only once, to size the sample buffer right away. The extra local adds noise to short, repetitive methods. I'd like these generators tidied so the buffer size is stated where the buffer is created. The generated audio must not change in any way.

Three synthesis methods share a shape. One is the glockenspiel method; the others are MarimbaSamples and what looks like a bell or chime sequence. Each builds a note array, computes `int len = (int)(Rate * N)` for a fixed duration (2.6, 1.4 and 2.4 seconds), and then allocates `new float[len]`. After that, `len` is never read again. The loops write through AddTine, AddMarimba or AddBell, which take the buffer, and Normalize takes the buffer too. So the local is just a one-use name, and I can fold the cast expression straight into the array allocation.

The main thing is to keep behaviour identical. The expression stays `(int)(Rate * 2.6f)` and so on, so the cast, the float multiplication and the truncation are the same, and the buffer length comes out exactly as before. I considered going further, such as a shared helper that takes a duration and returns the buffer, or pulling the durations into named constants. The other generators in the file may use the same pattern, and that still needs a look before I add an abstraction. For now, inlining keeps the change local and obvious. Nothing outside these methods refers to `len`, because it is a local. A useful check is that each method returns arrays of the same length and contents as before, for example by comparing against stored samples or the computed lengths.